Player names with double spaces, or names cut at the 20-character limit right after a space, produce first or last names with stray spaces or empty parts. "Ann  Lee" gives a last name of " Lee". Names should split cleanly into words so dialogue reads correctly.

Right now the name is trimmed, then cut to its first 20 characters, then split on single spaces with empty entries kept. This causes two problems. First, consecutive spaces produce empty pieces, which is why the existing comment admits that "Ann  Lee" gives a last name of " Lee". Second, the cut can land just after a space, which leaves a trailing space and then an empty last piece. The fix is to trim the end again after the cut and to split with StringSplitOptions.RemoveEmptyEntries. I prefer this to collapsing spaces by hand because it keeps the existing first/last assignment logic untouched.

The extra TrimEnd cannot make a non-empty name blank, because leading spaces are already gone. The IsNullOrWhiteSpace fallback to DefaultName still covers all-space input. I should confirm that System is imported for StringSplitOptions. Tests should check that "Ann  Lee" gives first "Ann" and last "Lee", that a 25-character name with a space at the cut has no trailing blank part, that a single word still fills both first and last, and that an all-space entry still falls back to DefaultName.